In pass-and-play, a turn played by the local player who is not the signed-in account is not handled like the other player's. Their turn is neither rolled back to the pre-turn state before their script is added nor saved. Every local seat's turn should be stored the same way, so hot-seat matches keep going.

When a turn is sent, two places ask MatchManager.Get.IsCurrentPlayersTurn() before acting. The first decides whether to roll the match back to DojoManager.Get.PreviousMatchState before the player's script is added. The second comes after the challenge-mode early return and decides whether to advance the turn and current player and then save or send. That check probably compares the current player to the signed-in account. In pass-and-play both seats share one device, so when the other seat plays, the check is false and the turn is silently skipped.

I'll let both checks also pass when HakitsuManager.Get.CurrentGameMode is PassAndPlay. I won't change IsCurrentPlayersTurn itself, because other callers probably rely on its meaning. Other modes may share the rollback block, and for them only the existing check still applies. Challenge mode still returns before the second check. A test should build the Dojo, play pass-and-play turns for both seats, and confirm that each turn is rolled back, advanced and stored once.